When a customer (거래처) is renamed with the 거래처명변경 form, the new name reaches customer info, contacts, quotes, orders, consultation logs, complaints and schedules, but saved projects keep the old name. Saved projects should be renamed too, so they stay linked to the right customer.

The form keeps a read-only two-column array, 변경열, that pairs each table with the column holding the customer name: CUST_T/거래처명, 담당자/거래처명, 견적서관리/거래처, 주문서/발주처, 상담일지/거래처, 고객불만처리/거래처 and 담당자별_일정/거래처. The rename probably walks this array and updates each listed column from the old name to the new one. Saved project records live in the _PrjInfo table, whose customer column is Customer. That table is not in the list, so it is never touched and its rows keep the stale name.

Since the rename is driven by the table, the smallest fix is one more pair, {"_PrjInfo", "Customer"}, plus a note in the class summary that saved projects are covered. I still need to check that the update loop builds its SQL only from these pairs and needs nothing table-specific such as a key column. I also need to confirm that _PrjInfo exists in the same OleDb database as the other tables. A test should rename a customer that has a saved project and check that _PrjInfo.Customer holds the new name, while projects for other customers stay unchanged.